The schedule manager's method that writes schedule groups to a project's file is called `NewSaveMethod`. The name says nothing about what it does, and it reads like a temporary placeholder. It is called in many places: the control view model's REST and Modbus handlers, the schedule loop, the project manager's save path, and the schedule tests. Anyone reading these calls has to guess what it does. The wanted outcome is a plain, descriptive name for this operation that matches its doc comment ("Saves the groups…"), with unchanged behaviour everywhere it is called.

Today `ScheduleManager.NewSaveMethod(string projectPath)` saves the groups to the file in use for the project at `projectPath`. It starts with a `string.IsNullOrEmpty` guard. In the control view model it is called after every REST change: set enabled, switch schedule, and set dimming level. It is also called in the schedule loop when the shared `_changed` flag is set, and after a Modbus coil write once `ResetCoils` has run. `ProjectManager` calls it on every save, including save-as. The name is the only problem. The "New" prefix implies an older method it replaced, and nothing else in these calls suggests one exists.

I'll rename it to `Save`. This pairs with the existing `Load(projectFolder, …)` used in the tests, so the API reads as a symmetric save/load pair. A longer name like `SaveGroups` is possible, but `Save` matches the neighbouring managers' style, such as `AddressingManager.Save(path, …)`. I'm keeping the parameter and the method body exactly as they are, so callers only change the identifier. This is a straight rename. I'm not adding a forwarding `NewSaveMethod`, because every caller I need to update lives in this solution.

Every call site has to change together. That means the five in the control view model, the one in `ProjectManager`, and the test. I should also search for any reflection or string references to the old name, probably with none to find. Before settling on `Save`, I should check that `ScheduleManager` doesn't already have, or inherit, a `Save` overload with a clashing signature. The existing round-trip test should stay. I'll rename it to `SaveAndLoad_KeepGroupsSchedulesAndTasks` and update the class summary, so it still pins down that groups, schedules and tasks survive a save followed by a load.